Under Mono on Linux, the helpers in CommonUtil that return the assembly folder, the common app data folder and the user app data folder fail. Each one trims the last path segment by searching for a backslash. Linux paths use forward slashes, so the search finds nothing and the substring call throws. The program needs to run on Linux as well as Windows, and the error log and folder scanning depend on these paths, so the trimming has to work on both.

Each of the three methods, AssemblyPath, GetCommonAppDataPath and GetUserAppDataPath, takes a full path and calls Substring(0, LastIndexOf("\\")) to drop the last segment. The assembly path loses its file name. The two app data paths lose their version folder, so every version shares one folder, and that folder is created if it is missing. On Linux there is no backslash in these paths, so LastIndexOf returns -1 and Substring throws. Anything that depends on these paths breaks, probably including the error log that writes into the common app data folder.

The smallest fix is to search for Path.DirectorySeparatorChar, which is a backslash on Windows and a slash under Mono on Linux. I could switch to Path.GetDirectoryName, which a test could use as the reference value. But keeping the current trimming with only the separator made portable keeps behaviour on Windows exactly as it is. The existence check and folder creation stay the same. I should also confirm that System.IO is imported so that Path resolves. Other places in the project may hardcode backslashes too; the ignore list has entries like "net\framework", and those need a separate look. A test should check that each method returns the same value as Path.GetDirectoryName of its source path, and that the user app data folder exists afterwards.